The adventurer request script no longer resolves its types correctly. Wherever it says just "Adventurer", in the add, select and update responses and in the add and update requests, it should mean the shared Common model. That is the record with Happy, Taoyuan, ColdFront and YanFemale that the server sends and receives as JSON. Probably another client type now shares that name, so the script either fails to build or works on the wrong type. It should compile and exchange the model again.

Today the response handler in AdventurerRequest calls GetParameter<Adventurer> with isObject true under ParameterCode.adventurers for SubCode.Add, Select and Update. Each result is stored into API.m_adventurer. AddAdventurer and UpdateAdventurer take an unqualified Adventurer and serialize it with JsonMapper.ToJson. The trouble is the bare name. Probably another class called Adventurer exists on the client side, such as a scene or UI script. If so, the name is ambiguous or binds to that class, and JSON for the shared model gets mapped into the wrong type. The server-side shape lives in Common.Model, the same namespace RoleRequest imports for Role.

I could rename the other class, or add a using alias at the top of this file. Renaming touches code I don't need to change. An alias hides which type is meant. Writing Common.Model.Adventurer in the three GetParameter calls and the two method signatures is the least intrusive fix and the easiest to read. I leave the select request, the JSON encoding and the SubCode handling alone.

Two things still need a look. API.m_adventurer must be declared as the model type, or the assignments won't compile. Callers of AddAdventurer and UpdateAdventurer must pass the model rather than the other Adventurer. A test should serialize a Common.Model.Adventurer with ToJson and read it back through GetParameter with isObject true. It should confirm that Id, Happy, Taoyuan, ColdFront and YanFemale survive the round trip.